Tests that simulate a logged-in user each fill the session by hand with their own mix of "UserVariables", "UserName", "WebSiteID" and "Domain" keys. The sets drift apart, and some disagree with the user object itself. Every test should log a user in the same way the application does, so the session always matches the real login.

Right now each SMS page test sets session keys directly. The guardians message test stores site.Teacher() under "UserVariables", hardcodes "teacher1" as "UserName" and sets "WebSiteID" to 0. The SMSNews test stores its user, hardcodes "teacher1" and sets "Domain" to "SCHOOL" but leaves out WebSiteID. Other suites repeat the pattern with their own variations. One exam helper even stores "student1" in UserVariables while putting the userName parameter in "UserName" and a stray "Username" key. The login code in the application also writes these keys inline. So whatever the application reads from the session can differ between tests and the real login.

I want one Global_asax.KeepLoggedInUser(session, user) that the login path and every test call. All keys then come from the UserVariables object, and a fix to the key set happens in one place. I would rather not add a test-only helper, because that could still drift from production. Tests that hardcoded a domain or name now depend on what site.Teacher() returns, so I need to check that it supplies those values. Pages that read "Domain" or "WebSiteID" should still see what they expect, and the existing SMS and exam tests are the check.